Event topics are wired up as hand-typed strings in each publication and subscription attribute. A typo or a rename silently breaks the link between publisher and subscriber. We also already have one confusing mismatch: the `SimulatorConnected` event is published under the topic name "ActiveSimulatorTypeChanged". Topic names should be defined once and checked by the compiler.

This class publishes `NearestFacilitiesListUpdated` and subscribes to "LocationChanged" and "FacilityDataLoaded". All three use bare string literals, and the broker matches them by string against publishers in other classes. If any one side is misspelled, the handler simply never fires, and nothing reports an error. I'll move every topic name into a single static class of `const string` fields named after the events. Attribute arguments must be compile-time constants, so a static readonly field won't work. A const field satisfies the attribute and lets the compiler reject a bad name.

Every publisher and subscriber has to switch over together: the facility repository, the mock simulator, the SimConnect client, and the main form. Otherwise a string and a constant could drift apart. The inconsistent "ActiveSimulatorTypeChanged" topic gets normalised to a constant named `SimulatorConnected`. Its actual string value still needs a look so both sides agree.

A useful test would reflect over all `EventPublication` and `EventSubscription` attributes. It should assert that each subscribed topic has at least one publisher, and that each topic is a known constant.